When a work-list criterion such as current patient location uses one of the finder-favourite input types, the query row shows no value combo, so users cannot pick or type a value. These criteria should show a combo like the other selectable types, read-only or editable according to their type.

The switch in QueryItem that lays out the value controls handles SelectOnString with a DropDownList combo. It handles the dynamic and partial-match types, and SelectOnNumberDynamic, with an editable DropDown combo. The four FinderFavourite input types have no case, so they probably fall through to whatever the default does and never show valueCombo. The fix is to group them with the existing cases instead of writing a separate branch. FinderFavourite and FinderFavouriteEditableNoNewValues should not accept free text, so they join SelectOnString. FinderFavouriteEditable and FinderFavouriteEditableWithCurrentUser allow typing, so they join the DropDown group.

Filling the combo with the favourite values, including the edit entry and the current user, probably happens in other code. That code still needs a look to confirm it handles these types. A test should add the LR_CURRENT_PATIENT_LOCATION criterion and assert the combo is visible. It should then pick the last item, the edit entry, and check that a value added in the master-list dialog, such as "WARD 3", is stored in enumeratedvalues.xml.